The tile paging control has three problems. Stepping through pages stops one page before the last one. Layout changes, such as the number of tiles per column changing or the horizontal padding shifting, do not always trigger a relayout. The control stays registered as an application message filter after it is disposed. Paging should reach every page, relayout should happen whenever the tile arrangement changes, and disposal should clean up fully.

The handler named PreviousPage guards the advance with `currentPage < numPages - 2` before it calls SelectPage(currentPage + 1). That guard never allows moving onto the final page index, `numPages - 1`. The bound should be `numPages - 1`. The handler's name is odd, since it moves forward, but I am only fixing the off-by-one.

In the resize path, the relayout check has two mix-ups. It compares numTilesX against GetNumTilesY() instead of numTilesY. It also saves the previous CtrlPaddingY and then compares it with the new CtrlPaddingX. I should capture CtrlPaddingX before UpdatePadding and compare like with like.

Dispose never removes the control from the application's message filters, so the filter list probably keeps a reference to the dead control and its callback can keep firing. I will call Application.RemoveMessageFilter(this) at the top of Dispose, before the disposing check, so the filter is dropped on every dispose path.

Tests should cover four things:
- The forward handler reaches the last page and stops there.
- A change only in the Y tile count triggers the relayout.
- A change only in the X padding triggers the relayout.
- A disposed control no longer receives messages through the filter.